Writing macros to a device fails because the app's macro repeat mode does not convert to the mode the device request expects. Macros with a repeat mode should reach the device again. The comment on ApplyDeviceConfigurationAsync also wrongly says an empty list clears a table.

When a MacroLibraryEntry is built, the code assigns `mode` straight to its `Mode`. The request's field is the device contract's `RenlaNor.GrpcDependencies.Device.MacroRepeatMode`, and `mode` is probably a different enum, so the assignment no longer fits. I want an explicit cast to the fully qualified contract type. Writing the full name avoids clashing with any other `MacroRepeatMode` in scope. A cast by value only works if both enums share their numeric values, so I still need to compare them. If they differ, a switch that maps each mode is the better choice. `RepeatCount` stays clamped to 1..65535.

The doc comment on ApplyDeviceConfigurationAsync promises that an empty list is "present but empty". That is wrong, because repeated fields carry no presence on the wire. The host sees an empty list as "not given" and cannot clear a table that way, so the comment should say exactly that. Tests should check that each repeat mode arrives as the matching contract value. They should also check that sending an empty list leaves the host's table unchanged.